The parent-taking constructor of ExtendedTreeItem is hard to read. It copies `this` and `parent` into throwaway locals and casts to object before the null check. I'd like it to read plainly, with exactly the same behavior, so future edits to the tree item aren't error-prone.

The constructor chains to the name/id/value constructor. It then stores `this` in `extendedTreeItem` and `parent` in `extendedTreeItem1`. It tests `(object)parent == null` and throws ArgumentNullException naming `parent`. It assigns `Parent` through the aliases and copies `parent.Id` into `ParentId`. The aliases add nothing: each points at the same reference, so assigning through them is just `this.Parent = parent`. I'll drop them and write the assignment directly.

The cast to object is the one piece that deserves care. It guarantees a reference comparison. A plain `parent == null` would instead pick up any user-defined equality operator on ExtendedTreeItem or a base class. I still need to check that no such operator exists before dropping the cast. If one does, I'll keep the cast or use `is null`. Either way the check must still run after the chained constructor, and ParentId must remain a one-time copy. A test should pin down that a null parent throws with parameter name "parent", and that Parent and ParentId match a non-null parent.